In the activation window, the text box that shows the machine code is called `csdmjltb`, and its click handler is `csdmjltb_MouseClick`. The name is unclear. It breaks the convention the neighbouring boxes follow: they are named for what they hold, `用户名` and `秘钥`. Anyone reading the form or its tests has to work out what `csdmjltb` means. I want the machine-code box named `机器码`, matching its placeholder text and the other fields, with its handler named to match. The box should look and behave exactly as it does now.

The form builds three text boxes in its designer code: `用户名`, `秘钥` and `csdmjltb`. The last one sits at (18, 139), is 112 by 13, has TabIndex 3 and shows the placeholder text "机器码". Its MouseClick is wired to `csdmjltb_MouseClick`, which fills the box with `FileHelper.da` and selects the text so the user can copy it. The only problem is the name. Renaming it to `机器码` brings it in line with `用户名` and `秘钥`. I'll leave the location, size, tab index, border style, placeholder text and the order in which controls are added exactly as they are.

The rename has to reach several places at once. In the designer these are the field declaration, the constructor call, the section comment, every property assignment, the `Controls.Add` call, and the `Name` string, which becomes "机器码" as well. I'm changing `Name` too rather than only the field. Otherwise the control's runtime name would disagree with its field, and code that finds controls by name would keep seeing the old one. The handler method in the code-behind becomes `机器码_MouseClick`, and its body now refers to `机器码`. The designer's event wiring must point to the new method name, or the build fails.

The test matters here. It loops over the box names, invokes `box + "_MouseClick"` through `窗口.调` and fetches the box through `窗口.取<TextBox>`. Those helpers probably resolve members by name through reflection, so a rename that misses either the handler or the field only shows up at run time. The test must switch "csdmjltb" to "机器码" both in the loop and in the assertion that the box's text equals `FileHelper.da`. It should still check that each click selects the whole text and that the machine-code box ends up holding `FileHelper.da`. Together, those checks confirm the renamed handler and field still line up.